The button labelled "Restore Parameters" on the NavRanger client form is still declared under the name ButtonUpdateAllParameters, although its click handler is already ButtonRestoreParams_Click. The mismatch between field name, control Name, caption and handler makes the designer code confusing. It also makes UI tests that look controls up by name awkward, because they have to use a name that describes a different action. The control should be named ButtonRestoreParams everywhere, so that its name, caption and handler agree. The button's behaviour, placement and look should stay exactly as they are.

Right now the designer declares a Button field called ButtonUpdateAllParameters. It creates the button in InitializeComponent and sets its Name string to "ButtonUpdateAllParameters". Its location is (40, 16), its size is 183 by 23, it has TabIndex 7, the caption "Restore Parameters" and UseVisualStyleBackColor on. The field is wired to ButtonRestoreParams_Click and added to the form's Controls. The code works. Only the identifier is stale: the caption and the handler both say "restore", and the field name suggests a bulk update of parameters, which this button does not do.

I rename the field and the Name property together so the two stay in step. Renaming only the field leaves the runtime Name as the old string, and anything that finds controls by Name would still see the stale text. I touch four places: the field declaration, the constructor call, the property block with its designer comment header, and the Controls.Add call. I leave every property value alone: location, size, tab index, text, visual-style flag and handler. That way the form renders and behaves the same, and the Controls order stays where it was. I don't add a second control or an alias for the old name. That would keep the confusion alive for no gain.

The main risk is any other code that refers to the old identifier. The test suite clicks controls by name, and a test in the far-gain area clicks "ButtonUpdateAllParameters" to check that a changed word goes back to 321. That call has to change to "ButtonRestoreParams", or the lookup will fail. I still need to search the rest of the project for the old name in the form's code-behind and in any .resx or localisation entries. A resource keyed on the old field name would probably stop applying after the rename.

For testing, the existing test covers what matters. It sets the far-gain box to 5 and clicks ButtonSetFarGain. Word 1 then reads 5. After a click on ButtonRestoreParams it should read 321 again, and after a tick the box text should show "321". If the lookup by the new Name works and the values come back, the rename kept both the wiring and the behaviour.